The tab-separated data viewer has several problems with real log files. It cannot open a file that another program still has open for writing. A field that does not parse is silently dropped, so every later value in that column moves up a row and no longer lines up with the other columns. A column whose maximum or minimum falls outside the Int32 range makes loading throw. The viewer form is also never disposed after it closes. The viewer should open such files read-only, keep every value in its own row, tolerate extreme or missing column values, and clean up after itself.

The viewer opens the file with `new FileStream(FilePath, FileMode.Open)`. That constructor asks for read/write access and only lets other handles share reads. A log that a running process is still appending to therefore fails to open, even though the viewer only reads it. The fix is to request `FileAccess.Read` and allow `FileShare.ReadWrite`. The writer's handle is then tolerated, and the viewer never claims write access it has no use for.

In the parse loop, field i goes to `_Data[i]` only when it parses. A bad field is skipped, which shortens that column, so every later value sits one row too high. The comment on `_numDataLength` already admits that columns can end up shorter than the first one. I want an unparsable field stored as `double.NaN`, so positions stay aligned across columns. Dropping the whole row would lose good data in the other columns. Padding at the end would not fix the shift. A blank line still has to add nothing: Split gives a single empty field for it. So the NaN goes in only when the row has more than one field or the field is non-empty. Rows with more fields than the header still throw and end the read with false, and I leave that alone. Both comments need rewording to match.

The axis boxes set `Maximum` to `Int32.MaxValue`, and then `Convert.ToDecimal(_Data[i].Max())` is assigned to `Value`. A column beyond that range throws. Now NaN can also reach this point, and converting NaN to decimal throws as well. I'll put the conversion in a small helper that clamps to the box's `Maximum` and `Minimum`. For NaN it keeps the box's current value. Raising the limits instead would only move the failure, because decimal cannot hold the full double range either.

One thing still needs a look: how LINQ's `Max` and `Min` over doubles treat NaN. `Min` probably returns NaN as soon as any value is NaN, in which case the min box just keeps its existing value. It is also worth checking that charting code handles NaN points without failing.

After the dialog returns, `tViewerForm` is never disposed, so it leaks its handles. I'll dispose it just before `rBool` is returned.

Tests should cover these cases:
- a file held open for writing by another stream still loads;
- a row with a non-numeric middle field keeps later values in their rows, with NaN in that slot;
- a blank line adds nothing;
- an over-wide row still returns false;
- a column containing a value above `Int32.MaxValue` loads without throwing, and its max box sits at the maximum.